Every test currently shares one game data folder, so saves written by one test (including late, still-queued writes) carry over into the next. Each test should begin like a fresh install with an empty data folder of its own, so that save state cannot leak between tests.

Today the static constructor of GameTest sets GAME_DATA_DIR once, to a temp folder named "game-tests-" plus a GUID. Every test then starts against that one folder, and all but the garage tests, which move to a new folder in Settle, stay on it for the whole run. Engine.Reset, NewSession and GameServer.Start give each test a clean engine, session and server, but the files on disk survive. A garage or career save from one test is still there when the next test starts. Tests that want a new install (no garage save, starting cash) then depend on the order they run in.

I'll set GAME_DATA_DIR in the instance constructor instead, before Engine.Reset and NewSession. That way the session probably picks up the new path. Each folder gets its own GUID under a shared "game-tests" parent in the temp dir.

A fresh folder does not fully cover writes still queued from the previous test. Those might resolve paths late and land in the new folder. The garage and career tests therefore write a marker and wait until it reads back before going on. That wait needs to stay.

A test should pin down that a fresh test sees no save file from an earlier one.